Two behaviours need fixing, and the tests should lock in the fixes. The main menu requests an interstitial on every focus change, including losing focus and coming back from the ad it just opened, so ads stack up. Also, pressing "up" while "down" is held makes the helicopter hold altitude instead of climbing.

Main_Menu_Controller.OnApplicationFocus ignores focusStatus and calls AdMediator.showInterstitial on every call. Losing focus requests an ad. When focus returns after that ad closes, it requests another. The existing test only sends a single "false" focus event, so it passes by accident. I'll make it send true, false, true and keep the expected output at exactly one interstitial before the developer page opens. That pins down three things: gaining focus shows an ad, losing focus shows none, and returning from the ad's own focus loss shows none. The controller then needs to remember whether the last focus gain produced an ad.

In Controls, the "up" hit does height += 1f, while "down" sets -1. Helicopter_Physics only reads the sign of height. With touch 0 on down and touch 1 on up in the same frame, -1 + 1 gives 0, which means hold altitude. Setting 1 makes the two buttons symmetric and lets the later press win. The test should assert height is 1 after both touches begin. The single-finger down and up/Ended cases stay as they are.